The RAN file reader and writer use bare magic numbers: audio store type flags 0 and 2, a date/time serialized length of 9, and record keys. Readers can't tell what these values mean. Replace them with named values so the format code is readable and stays consistent across the IO code.

Today the audio store loader switches on the raw flags byte with cases 0 and 2, which mean an external-file store and a recovery-embedded store. The date/time deserializer declares a local constant of 9 and accepts dateTimeData only when its length matches that. These literals say nothing about the format. Other IO code has the same habit: a hardcoded section extended-data key of 1, repeated 512KB copy buffers, and 0xffff limits. I want named values in one place. So I switch on casts of RANFileFormatBase.AudioStoreType members, and I compare against a shared dateTimeSerializeSize in place of the local constant.

The enum has to be byte-compatible, and the cast values must still equal 0 and 2. If they changed, existing files would be misread. dateTimeSerializeSize has to stay 9 and probably should sit next to the serializer so writing and reading agree. Behaviour must not change. A test should round-trip a date/time, load each store type, and still reject a length mismatch by returning null.